The Visio 2013 exporter no longer builds against the current diagramming and graphics libraries. Several members and types it calls have been renamed, moved or reshaped, and other parts of the export pipeline are being brought in line at the same time. The exporter should compile again and produce the same output as before: the same item order, link label placement, image placement and cropping, and label padding. The Visio export path cannot ship while this one file is out of step. Exports must not change visibly, because users rely on the generated .vsdx pages matching their diagrams.

The exporter prepares the diagram before it reads it. It refreshes runtime indices by calling UpdateRuntimeIndices(null) and arranges link labels. It then builds an XmlNamespaceManager with the "v" prefix and puts it on RenderGraphics, because RenderGraphics reads that static manager when it renders non-shape nodes. It places images with InternalUtils.ImageRect, which works either from the alignment inside imageRect or, when a crop is set, from a Fit inside the crop clamped to the image's pixel size. For the nodes it builds for link labels, it sets TextPadding to an IxvoTran.Drawing.Thickness of all zeros. Apart from ArrangeLinkLabels and XmlNamespaceManager, none of these names match the current APIs. RenderGraphics now exposes the manager as NamespaceManager, and the exporter's assignment to RenderGraphics.m_Mgr names a member that class doesn't have. The image helper now lives on GraphicsExtensions as AlignImageRect. Thickness is now taken from the IxvoTran.Diagramming namespace. The runtime-index refresh is called without an argument.

The fix is to retarget each call site to the current name and keep the arguments and their order exactly as they are. I don't want to add shims or aliases back into the libraries just to keep the old names alive. The other files are moving to the new names too, and a second set of names would drift.

Each rename needs a check that the behaviour is still the same. I need to confirm that the parameterless UpdateRuntimeIndices does what passing null used to do, and doesn't skip or reorder anything, since item order feeds ID assignment. AlignImageRect must take the same (align, rect, size) arguments and handle ImageAlign.Fit the same way, or cropped images will land somewhere else. The Diagramming Thickness constructor should probably take its four values in the same order, though with all zeros that hardly matters. The NamespaceManager assignment still has to happen before any shapes are processed, because HasNamespaceManager stays false until it is set.

A test should export a diagram with a link label, an image node with alignment and no crop, and an image node with a crop larger than the image. It should then check that the shape IDs and order, the label node's padding and text, and the converted image rectangles in inches all match the expected values.